Several places in the Allegro integration convert values that already have the right type. The auction number is turned into text and parsed back into a number before it goes into the post-buy data request. The modification mode is cast to Int32 when filling field 1. The editor model setters cast incoming values to the enum they already are. These round trips and casts add noise and make readers wonder whether a real conversion is intended. Remove them while keeping behaviour identical.

When building the doGetPostBuyData request, the code sets itemId with long.Parse(NumerAukcji.ToString()). NumerAukcji is probably already a long, or at least implicitly convertible to one, so the string round trip is pointless and only adds a parse that could throw. Assigning NumerAukcji directly states the intent plainly. Likewise, DodajNoweAukcje.TrybModyfikacji is cast with (Int32) both in the FV_TryModyfikuj branch and in WystawAukcje, where field 1 is added with the comment "1 - nowa, 2 - edycja". The cast only makes sense if TrybModyfikacji were an enum or a wider type. I expect it is a plain int, in which case the cast does nothing. That needs confirming before I drop it, because dropping it from an enum would not compile. The model setters for RodzajSekcji and Identyfikator also cast value to Edytor_RodzajSekcji and Edytor_IdentyfikatorZdjecia, the very types the properties declare, so those casts go too.

I am deliberately not introducing helper conversions or changing any types. The aim is only to stop pretending a conversion happens. Nothing else should need to change. A test should check that the post-buy request carries itemId equal to NumerAukcji. It should also check that the field with fidValue 1 holds TrybModyfikacji unchanged in both code paths, for each of the values 1 and 2.